The Group ID and Client ID fields are meant to accept 1 to 10 letters or digits, but the validation lets values of any length through. It can also stall badly on long input containing an invalid character. Both fields should enforce the 10-character limit and reject bad input quickly.

The revGroupId and txtClientID validators both use the pattern "(([a-zA-Z0-9]+){1,10})". The inner group already takes one or more alphanumerics, and the outer {1,10} repeats that group up to ten times. So the pattern puts no real cap on length: ten repeats of an unbounded run matches any length. Worse, the nested quantifiers give the engine a huge number of ways to split a long alphanumeric run. When the value ends in a character that doesn't fit, it probably backtracks through all of them before failing, which stalls validation. The fix is to drop the nesting and quantify the character class itself, as "([a-zA-Z0-9]{1,10})". That states the intended rule directly and leaves only one way to match.

The validator probably matches against the whole value, so the new pattern should accept exactly 1 to 10 alphanumerics. I'm keeping the outer group so the form stays close to what it was. Empty input is probably skipped by this validator type, so required-ness stays wherever it is handled now. The page markup that declares these expressions still needs a look so both places stay in step. I'm leaving the existing error messages alone. Tests should check that 10 alphanumerics pass, 11 fail, and a symbol or space fails. They should also check that a long alphanumeric string ending in an invalid character is rejected quickly.